The EPA config, group and macro strings for the info-command block get their sub-block number from a shared enum. That ties the text protocol to an enum that can be renumbered or dropped. The protocol number should stay fixed at 4, whatever happens to the enum.

The config overload builds the prefix "type,ID," from the UInt16 cast of SubBlockType.info_command. GetEPAGroupConfigString builds "type,ID" with no trailing comma. GetEPAMacroString compares subBlockNumber against the same enum value. So all three depend on one enum member, and the number they put out is a protocol value, not a detail of that type. Sibling classes for input channel, output channel, processing and filter blocks are probably moving to literal numbers in the same way. This class should match them. A smaller fix would be to pin the enum member's value, but that still leaves the class tied to the enum.

I hard-code 4 in all three places so the formatter and the macro check cannot drift apart. Before that I need to confirm info_command really evaluates to 4 today. If it does not, every string changes on the wire. Tests should pin the exact output: ID 7 gives "4,7," and "4,7". They should also check that subBlockNumber 4 enters the parameter switch and that any other number leaves macrostring empty.